This instrument wrapper no longer builds against the newer eAirAccess interface library the project is moving to. The E2010 physical-layer status read from the eNodeB no longer lands directly in the wrapper's own status field, so both the initial status check and its retry loop fail to compile. The 3420 messages for enabling and disabling DBB mode also need to go to the debug log category, not the detailed one. The goal is for the wrapper to compile and report the E2010 state exactly as before.

Right now the code presets m_E2010Status to Idle, then overwrites it with m_eAAObj.LTE.eNodeB[0].GetE2010PhysicalLayerStatus(). If that status is bad, it sleeps 10000 ms and reads it again, up to three times (i < 3u). Assigning the result directly only worked while the API returned the same enum type as the field. With the project now taking its interfaces from eAirAccessInterfaces, the return type probably differs from E2010StatusEnum, so both assignments fail to compile. A sibling file has a loop over eNodeBs that compares against E2010StatusEnum_Critical, and it gets the same fix.

The smallest fix is an explicit cast to E2010StatusEnum at each read. The other route is to retype m_E2010Status to the new library's enum. That would spread into every comparison, trace and caller that uses the field, and the Idle preset already names CeAirAccess.E2010StatusEnum explicitly. The cast keeps the field's type and the rest of the logic unchanged. The risk is that an enum cast maps values by number, not by name. I still need to check that Idle, Critical and the other members have the same underlying values in both enums. Otherwise a critical state could be read as something else and the reset or retry path would be skipped.

Separately, I'm moving the "Enabled DBB Mode in 3420" and "Disabled DBB Mode in 3420" messages from DLSFilter.DETAILED to DLSFilter.DLS_DBG, because DETAILED probably isn't the right or still-available filter. A test should check that each status value the API returns comes through as the same-named E2010StatusEnum member, above all Critical and Idle. It should also check that m_DBBEnabled still follows SetRFMode in both directions.